Looking up a value from Misc.xml goes through LINQ and builds a whole dictionary just to read one key. We want this lookup, like other code we are moving off LINQ and delegate helpers, to avoid that, while a missing key still throws.

Right now DataProvider.Misc.GetValue loads Misc.xml and turns every "entry" element into a dictionary with ToDictionary, keyed on the "key" attribute. It then indexes that dictionary with the requested key. That pulls in System.Linq and allocates a full dictionary on every call, only to read one value. The same effort is replacing the predicate-based helper in CardTable with plain loops, so I am taking the same approach here: a foreach over the entries that returns the first entry whose key matches. I considered caching the dictionary, but that changes when edits to the file are picked up, so I keep loading the file on each call.

There are edge cases. With ToDictionary, duplicate keys made the whole call throw an ArgumentException. An entry with no key attribute probably threw too, because of the null dictionary key. The loop instead returns the first match and quietly passes over entries that lack the attribute. For a missing key, I throw KeyNotFoundException with the key as its message, much like the dictionary indexer did. The using directive switches from System.Linq to System.Collections.Generic so that exception resolves. A test should check that a present key returns its value, that a missing key throws KeyNotFoundException, and that a duplicated key returns the first value.